On this Android events screen, changes to the view model's selected item are missed when the screen opens with nothing selected: it never reacts to the first selection made later. Restoring the saved page can also be handed a negative stored index. The screen should always follow selection changes and ignore out-of-range saved positions.

In OnCreate I only subscribe OnSelectedItemChanged to ViewModel.SelectedItemChanged when ViewModel exists and SelectedItem is already non-null, and OnDestroy unsubscribes under the same condition. So if the screen starts with no selection, it never hears about the first selection. The pairing is also shaky: if SelectedItem changes between create and destroy, the two checks can disagree, leaving a dangling handler or removing one that was never added. The fix is to subscribe and unsubscribe whenever ViewModel is non-null and keep both conditions identical. I'm keeping the null check on ViewModel itself, and I'm not moving the subscription into a lifecycle callback other than OnCreate/OnDestroy.

For restoring the page, I read the saved position from Preferences and only pass it to OnPageSelected when it is below _pagerAdapter.Count. A negative value gets through. I'll add a position >= 0 check. A test should open the screen with no selection, select an item, and check that the handler runs. It should also cover a saved index of -1 and one equal to Count, and confirm neither triggers OnPageSelected.